When the jobdata truncation in the object DB fails and is rolled back, step 3 "オブジェクトDB更新" still counts as a success. The job entries stay in place, and the maintenance run goes on as if they had been cleared. The failure should stop the run and report the step as failed.

Step 3 calls DocabObject.UpdateObjects and ignores what it returns. Inside UpdateObjects, an exception during the jobdata truncate is only logged. Because the work is rolled back, I am making that path return -1 there instead of a deletion count. A negative value is now the only signal the form gets. RunStep probably treats a thrown exception as a step failure, since the other steps are plain lambdas. So the simplest fit is to check for ret < 0 inside the lambda and throw an ApplicationException with a message saying the object DB's jobdata could not be deleted. Changing RunStep to understand return values would be more work for no gain.

Zero or a positive count stays a success, because an empty table is not an error. The test should pin down that, with an object DB lacking sqlite_sequence, UpdateObjects returns a negative value and the jobdata row survives. Steps 4 to 6 should then not run on a failed step 3; I still need to confirm RunStep stops on an exception.